The deck-setup code and the `GetCardmodel` helper in `GameEngine` use vague local names: `pD`, `param` and `temp`. A reader has to trace each one to learn what it holds. In `GetCardmodel`, `param` even names a card-data object rather than a parameter. Please rename these locals so each name says what it holds. The code should read clearly for whoever maintains the battle setup next. No behaviour should change.

The battle setup builds a list of 20 card IDs from `fullDeckCardList` into `pD`. It then walks that list, creating a `CardModel` called `param` for each ID, calling `Select(id)` and adding it to `playerListSrc`. In `GetCardmodel`, a `Revolve.Card.CardData` is filled from the `Core.Data.Object` and stored in `param`. A new `CardModel` called `temp` then selects `param.Id` and is returned. The names `pD`, `param` and `temp` say nothing about their contents, and `param` means two unrelated things in two methods. That is the whole problem, so I am only renaming: `playerDeckIds`, `cardModel` in the loop, and `cardData` plus `model` in `GetCardmodel`.

I am not touching the loop's odd shape. The existing comment already notes that indexing `fullDeckCardList[i]` throws with fewer than 20 models, and that the `Count >= 20` break can never fire. I also leave alone the fact that `GetCardmodel` builds a full `CardData` but only uses its `Id`. Fixing either would change behaviour, and that belongs in separate work. Every name is a method-local, so nothing outside these two methods needs updating. A test would only need to confirm that deck setup still produces the same 20 card models, and that `GetCardmodel` still returns a model selected by the object's "Id" value.